The lock, kill, read and write routines all decode the reader's error byte and build an error suffix, but each routine names these values differently. The suffix variable is cmd_lockdata, cmd_killdata, cmd_readdata or cmd_writedata, and the byte is called mask_err everywhere. These names are misleading: the values are neither mask data nor command payloads. That makes the four nearly identical error blocks harder to read and compare. I want the variables given consistent, accurate names across all four routines, with behaviour, output strings and error codes left exactly as they are.

Each of the four tag operations (lock, kill, read, write) does the same thing when the reader reports a failure. It takes two hex characters at offset 14 of Response_Data[0] and parses them with Convert.ToInt16 into an integer, falling back to 255 if parsing throws. It then switches on that value to pick a descriptive suffix and set last_err_code. The suffix is appended to the EPC with a tag such as "LOCK_ERROR" or "READ_ERROR" and pushed into the routine's own response list: l_Response_Data, k_Response_Data, r_Response_Data or w_Response_Data.

The trouble is purely in naming. The parsed byte is called mask_err, which suggests a bitmask, but it is compared against discrete codes like 0x03, 0x04, 0x0b and 0x80 through 0x82. The text variable is cmd_lockdata, cmd_killdata, cmd_readdata or cmd_writedata, which reads as if it held the command payload being sent to the reader. The write routine in particular already has writedata and similar names nearby, so it is easy to confuse the two. Anyone trying to see that the four switch blocks are identical has to mentally map four different names.

I'll rename the parsed byte to error_code and the suffix to error_text in every routine, so the four blocks read identically. I considered pulling the switch into a shared helper that returns the text and sets last_err_code, since the duplication is obvious. But that is a structural change touching control flow, and what's asked for is clarity without behaviour risk. A pure rename keeps each routine self-contained and is trivially reviewable. Consolidation can follow separately.

I have to keep the declarations as they are, only renamed. Lock and write initialise the text to an empty string. Kill and read declare it without an initialiser, and that still compiles because every switch path, including default, assigns it before use. The integer stays Int32 in three places and int in the read routine. I'll leave those types untouched. The try/catch fallback to 255 remains, so a malformed response still lands in the default "_0100_General_error…" branch. Every case string and every last_err_code value stays character-for-character the same, including the existing spelling "parmalocked" and the reuse of the "memory_write" message in the read, lock and kill paths, since callers may parse these strings.

Each new name must replace every use of the old one within its method, from declaration to switch to final Add call. These are all local variables, so nothing outside the four methods refers to them. I should still search the project for the old identifiers to confirm none is a field or is shadowed elsewhere. I also need to check that error_code and error_text don't collide with an existing local or field in any of these methods.

A test should feed each routine a response whose byte at offset 14 is each of 03, 04, 0b, 80, 81, 82, an unknown value, and an unparseable value. It should then assert that the resulting list entry is exactly the EPC, a comma, the operation's error tag and the expected suffix, and that last_err_code matches. Running it before and after the rename should give identical results.